The GameScene our tests boot has no connection inspector. Selecting a connection therefore gives a player nothing to work with: no ticket price slider for either gate and no passenger boost buttons. The "tune a connection" airplane job cannot be played or tested end to end. The scene should offer both gate views of the connection inspector, each with a stepped ticket price control and its three boosts (fast forward, sleep, present), and each boost should show when it is ready again. The airplane inspector's route stop template should also stay wired, with its arrow.

The scene builder in Scenes assembles the UI hierarchy by hand, one child at a time. For each view it adds the components and then uses Set to fill the serialized fields that the game code reads. Right now, just before Add<UI>(ui), it builds an AirplaneInspectorView and nests several objects under it: a destinationView, an itemTemplate holding an AirplaneInspectorDestinationItem, an arrowTransform with a LayoutElement, and an arrow with an Image. It then sets the item's arrowTransform field. Nothing in the builder creates a ConnectionInspectorView. The connection-tuning job has no UI to act on, and a test that tries to change a ticket price or buy a boost has no slider or button to reach.

The connection inspector needs a left and a right gate view, and the inspector's fields point at them under the same names. Each ConnectionInspectorGateView needs a ticketPriceSlider. Prices come in five steps, so I set the slider's range to 0..4 with wholeNumbers on. Otherwise the handler could get fractional values that match no step. Each gate view also needs three BuyButtons named increaseOccupancyButton, decreaseOccupancyButton and increaseHappinessButton, with Image and Button alongside them so that clicks go through. Under each button I put a ConnectionInspectorGateManagementView. I wire its boosterType to fastForward, sleep and present in that order and point its buyButton back at the parent button, so it can show the cooldown of the right boost. The button names and the booster types have to pair up in that order. A mismatch would only show up as the wrong boost's timer, so I keep them in two parallel arrays indexed together, not hand-written repetition. The two sides are identical, so one loop over the side names builds both. Each gate view is assigned to the inspector as it is made.

For the route stop I am changing the shape. The current code builds a full AirplaneInspectorView only to reach the template deep inside it. I will build just the AirplaneInspectorDestinationItem directly under ui. It gets an "arrow" child with a LayoutElement as its arrowTransform and an "image" child with the Image, and I place it after AirplaneShopView with the other new views. That keeps the arrow behaviour the item needs: stretched by the layout element and drawn by the image. I should still check that nothing else in the scene or the tests expects a builder-made AirplaneInspectorView, or the destinationView/itemTemplate path by name, before I drop it.

The new objects are created after Add<UI>(ui). I need to confirm that whatever finds these views at runtime, probably UI or the connection selection code, still locates them when they are added after that point. Set writes private fields by reflection, so a misspelled field name should fail loudly rather than silently. That is a useful guard here, since the names are plain strings.

Edge cases: the slider's whole-number mode matters at both ends. 0 is the cheapest step and 4 the dearest, and a test should check that setting either end reaches the gate's price. Each management view must find its own button and not a sibling's. Both gates must be real, separate objects, so tuning one side does not change the other.

A test should select a connection, move each gate's ticket price slider across its steps and check that the price the gate uses follows. It should buy each of the three boosts on a gate, check that the right booster type is applied, and check that the matching management view reports its cooldown. A route shown in the airplane inspector should still lay out its stops with arrows.